The CommunicationDirection enum members are inconsistent: one model file compares against CD_IN and another against IN. The model should use a single, readable naming (In) so code compiles consistently, reads cleanly, and the new SystemManager tests can exercise triggering and gateway logic.

In the IPdu triggering code, adding a port checks whether iPduPort.Direction equals CommunicationDirection.CD_IN. If it does, the triggering registers the port's connector as an Rx connector on the PDU, and for an IIPdu it also asks the ECU (Parent.Parent) to add an Rx IPdu triggering. Otherwise it takes the Tx path. The signal triggering code does the same comparison against CommunicationDirection.IN. Two spellings for one enum value can't both compile against a single enum, so the enum is being renamed to pascal-case members and every comparison has to follow.

I'll switch both CD_IN checks here to CommunicationDirection.In and leave the branching as it is. Anything that is not In still goes down the Tx path. Other references to the old names, including the Out counterpart, probably exist elsewhere and need a search. A test should pin the split: an ECU that receives on one channel and sends on another ends up with Rx triggerings on the first and Tx on the second, and a gateway mapping is derived from that.